Pressing Quick Play in the lobby logs a match search and then does nothing more. No match is hosted, the battle scene never loads, and there is no end-of-match flow. The app should host the match in-process when it is connected: load the match scene with its map and mode, show the HUD, and let the local player act through the HUD buttons. When the mode ends the match, the player's profile and current battle pass should gain the match XP and the mode's summary window should open. Closing the summary should return the player to the lobby. Without this, the game loop from lobby to match and back cannot be exercised or tested end to end.

Right now the lobby's search path logs the chosen mode, league and forced match, and stops there. GameStateManager already responds to Bolt scene loads: it reads the map name from the BoltMapToken, starts the map loader, marks itself in-game, and can take the player back to the lobby. Nothing starts Bolt as a server, though, and nothing listens for the match ending. So the tests in this file can only reach the in-game state by setting it up by hand. They can't show Quick Play leading to a playable match and then returning.

To fix the start, I'll have the search, when it has a forced match and the NetworkManager is connected, start Bolt as server, load "ServerMatch", and hand the match's type in the map token. GameStateManager keeps that id when the scene load finishes. For the end, it registers as a Bolt global event listener next to its existing callbacks. It adds up the highlight scores that belong to the local player's entity. On MatchFinishGlobalEvent it leaves the in-game state and works out XP as highlights times the match's HighlightExpMultiplier, plus VictoryExpBonus when the local team won. It passes that XP to the profile and opens the summary window that fits the mode; TDM is the fallback. It waits for that window to close and then loads the lobby. I'm keeping the XP and summary logic inside GameStateManager instead of inside each mode system, because it already owns the lobby and match transition and holds the PlayerUIManager reference. Putting it in every mode system would mean six copies.

The profile needs a single place to add match experience. It adds to the stats experience and to the TotalExperience of the battle pass whose id matches the current one. If that pass is missing, it still adds to the stats and leaves the pass alone. A draw, where winnerTeam is 0, counts as neither a win nor a loss, so no bonus is given. The scene setup also has to build the HUD prefab in advance: input controller, crouch and jump button binders, crosshair, and XP counter. Those prefab objects live in DontDestroyOnLoad so later scene loads don't remove them. The PlayerUIManager needs a windows registry whose TDM summary loads from "ui/windows/tdmbattlesummary".

For the tests I'll add a helper, InMatch. It builds the app in online mode and puts the HUD under the app, hidden, with its windows registry wired. It then builds a GameStateManager from an inactive root, wired to a map loader, the app's lobby loader and the HUD. A sceneLoaded hook rebuilds the lobby and popups on "Launcher", and on "ServerMatch" builds the map and uses Bolt to instantiate a TDMGameModeSystem prefab. The hook is removed in a finally block so it doesn't leak into other tests.

The first test should show that Quick Play leads to state.IsInGame on "ServerMatch", that the HUD is active with PlayerHudWindow as its desktop, and that the local player is "Host". After the match runs into battle, calling ButtonCrouch and ButtonShoot(True) on the HUD input controller should set CrouchMode and IsShooting, and the session mode should be TeamDeathMatch.

The second test adds a guest, sets the score limit to 1, and runs into battle. The host kills the guest, and the test waits for the TDM summary to open. It then checks the victory state and that IsInGame is false. Both profile experience and battle pass experience should have gone up by one base kill's score times 1.5, plus 500, matching the values the test assumes for this match's multiplier and bonus. After the summary closes, the test waits for the lobby desktop with the loader hidden, then checks that the Launcher is the current loader scene and that no TDMGameModeSystem is left.